Listing the resources from a menu currently destroys the menu tree. `ListAllChild` empties every visited entry's Children, so any later walk of the same tree, such as `AllChildMenu()` after `ListResourceFromMenu()`, sees only the root. Walking the tree should be read-only, so the manager stays usable after listing.

Today `_smlMenuObject.ListAllChild` builds a depth-first pre-order array. It adds each child's `ListAllChild()` result, and after the foreach it calls `Children.Clear()`. The doc comment states this side effect openly: a second call returns only the entry itself. The clear happens after the loop, so nothing is modified during enumeration. But the result is still that any caller who lists the tree loses it. The results never depended on the clearing, since the children are already copied into `_tempReturn`. So the fix is simply to drop the `Clear()` and rewrite the summary to say the tree is left as it is. I don't need a copy-then-walk approach or a separate non-destructive method.

Anything else that might have relied on the emptied lists, for example to avoid double-listing on repeated calls, probably deserves a quick look. In the existing test, I keep the manager in a local variable. After `ListResourceFromMenu()` I assert that `manager.AllChildMenu()` still has 5 entries, matching the five resources A to E. That pins down that listing no longer mutates the tree.